The test for the "Kettős adózás" benefit (EGYEBAZ 6016) builds a new EGYEBJUT and attaches it directly to the employee's JOGEJUT. It does not look in the benefit master table first, so a repeated run can put a second record with the same code there. It should reuse the existing code-6016 benefit, or register it once, the same way the shared 6001 and 6002 benefits are handled. That keeps the test data consistent across runs.

Right now the 6016 test constructs a fresh EGYEBJUT inline and only links it through a JOGEJUT before calling DB.SaveDB. Every run creates a new object, and it probably ends up in the table when saved, because nothing first checks whether EGYEBAZ 6016 already exists. The helper class handles 6001 and 6002 differently. It calls Adatbazis(), looks up the code with FirstOrDefault, and adds and saves only when the record is missing. That lookup-or-insert logic is duplicated in both helpers, so I'm pulling it out into one shared method that takes a prototype EGYEBJUT and returns either the stored record or the newly added prototype. The two existing helpers then just hand their prototypes to it.

The test then wraps its inline initializer in that helper. Every field it sets stays the same: SzamitasiMod Osszevon1, NYJKOT and SZOCHOKOT true, KifizetendoOsszegben true. One edge case matters. If a 6016 row already exists with different flags, the stored row wins, not the values written in the test. Other tests that build EGYEBJUT inline probably need the same treatment, and I should look for them. A rerun should then leave a single 6016 row, and the settlement result with OSSZEG 50000 should stay unchanged.